The update agent's apply and extraction code is hard to read and review. The same single-letter name means the open zip archive in one method and the parsed update request in another. The parameter called "request" actually holds a file path, not the request contents. The records of installed files also go through a needless cast to object. I want names that say what each value is, and those casts dropped. Behaviour must stay exactly the same: the same checks, limits, messages, rollback handling and installed-files record. This is a risky, security-relevant path where misreading a name can cause real mistakes.

In ExtractVerified, the opened ZipArchive is bound to `a`. The body checks the entry count against 4096 and skips directory entries. It rejects duplicates, unmanaged paths and symlink attributes, adds up uncompressed sizes against the 1.5 GiB limit, and extracts each entry into the stage. In Apply, the string parameter is named `request` but is the path of the request file. Its parsed contents are again bound to `a`, and every later access reads `a["root"]`, `a["envelope"]`, `a["feed"]`, `a["package"]`, `a["parent"]` and `a["host"]`. The stage directory comes from `Path.GetDirectoryName(request)`, meaning the path. So in Apply, "request" is a path and "a" is the request. That inversion makes the code easy to misread.

The fix is pure renaming. In ExtractVerified, `a` becomes `archive`. In Apply, the parameter becomes `requestPath` and the parsed object takes the freed name `request`. The key detail is ordering. The parsed object can only be called `request` once the parameter no longer uses that name, otherwise it is a duplicate declaration. Every use has to be sorted by meaning. `File.ReadAllText` and `Path.GetDirectoryName` take `requestPath`, and every indexer access goes through `request`. If I miss one indexer, it will not compile, because a string's indexer takes an int position, not a string key like "root". If I miss the `GetDirectoryName` call, the compiler catches that too, since the object is not a string. I don't rename further to something like `requestFile`. `requestPath` matches the existing `zip` and `target` string-path style.

The second change is in the installed-file lists. `created` and `replaced` are each projected into a `{ file, sha256 }` anonymous object cast to `(object)`, then `.ToList()` and `.ToArray()` for AppendInstalledFiles. Without the cast, the lists hold the anonymous type directly. Both projections have identical property names and types, so they even share one anonymous type. The cast probably existed to make the element type uniform, but nothing here needs that. The arrays go into another anonymous object passed to AppendInstalledFiles. Whether the output changes depends on how AppendInstalledFiles serializes. A reflection-based serializer typically writes the runtime properties either way, so the JSON should be identical. I still need to check that method and the serializer it uses to confirm it doesn't branch on declared element type.

Nothing else should move. The identity check against install-origin.json, setting IdentityChecked and Receipt only afterwards, and the length and hash recheck of the zip stay in place. So do the free-space rule of 268435456 bytes plus six times the package size, the waits on parent and host, and the rollback and journal paths. The error strings stay byte-for-byte the same. I'll keep each statement on its existing line so the review stays a clear rename and not a reshuffle.

Edge cases are about scope, not data. The lambda parameter `rel` and the loop variable `e` don't clash with the new names. The `catch (Exception ex)` block doesn't use `request`. I should search the file for any other `a[` or `request` references in Apply beyond the visible region. A stray use in unseen code would either fail to compile or, worse, still compile with a changed meaning. Callers pass a positional argument, so renaming the parameter is invisible to them unless one uses a named argument `request:`, which I should grep for.

For testing, the existing apply flow should run end to end and produce the same last-result.json and installed-files entry as before. The key check is that the installed-files record still contains `created` and `replaced` arrays of objects with `file` and `sha256` fields, not empty objects or type names. I'd also run one failure path, such as a tampered package. That confirms the request fields are still read from the parsed object.